The process hierarchy pipe handler is hard to read and easy to misread. The agent it works with has a name that makes it look like a second controller. The check that guards construction is named as if it tested for an interactive session, while it really tests whether the agent runs in limited mode. The field parser uses throwaway local names, and the event log helper has a numbered name. I want names that say what each piece means, so that reviewers can follow the rules. Behaviour and log text must not change.

Today the handler's constructor refuses to build unless the agent passes `ServerInstObj.IsInteractive()`. The comment above that check already says the real condition: the agent must have been built in limited mode. The handler then casts the agent to `ProcessHierarchyController2`, which can throw InvalidCastException, and keeps it in a protected field. So the condition is right but its name says something else. The agent type is called a controller with a trailing digit, which clashes with the handler's own name, `ProcessHierarchyController`. Anyone reading the guard would think it is about interactive sessions.

The fix is naming only. The agent class becomes `ProcessHierarchyAgent`, and its constructor flag becomes `isLimitedMode`. The base-class query becomes `IsLimitedMode()`. The field, the cast and the cast comment follow the new type name. `PipeElevationHandler` uses the same query with the opposite sense: it throws when the agent is in limited mode. Renaming the method in the base class keeps both handlers consistent without touching their logic. I could add a second, well-named method and leave `IsInteractive` in place. I would rather not, because two names for one flag is exactly the confusion I am removing. I also want the compiler to flag every caller.

In the field parser, `keyTemp` and `_KEY_START_OFFSET_` become `rawKey` and `keyStartOffset`. They feed the length-exceeded error and the unknown-key error. Those messages are still built from the same ConstantStrings pieces with the same values, so the text a client or log reader sees stays the same. The parse itself does not change: it reads a two-byte key, then a two-byte length, checks `nextFieldOffset > procDataLen`, and dispatches on `keyType`.

Two small cleanups ride along. The rule-match path calls `WinEventLogWrapper2` on `DiagnosticLogger`. That method probably needs renaming in the logger itself, to something like `WriteEventLogEntry`, and every other caller of it still needs a look. The call still passes `EventLogEntryType.Information` and the same formatted message. The `AddAgentLog` call cast `agent` to `ElevationAgentBase` explicitly. `ProcessHierarchyAgent` derives from that base, so the implicit upcast is enough and the cast can go. Elsewhere in the agent class, the applier methods called `fw` and the shadowing `OnCycleCompleted` get descriptive names. I need to update every call site of those, including any in this handler's other partial files.

The main risk is a silent semantic change. I have to confirm that the renamed query returns exactly the flag `IsInteractive` returned, not its inverse. Otherwise the guard here and the one in `PipeElevationHandler` would both flip. Wiring that creates the agent with a positional bool should keep passing the same value. Reflection or configuration that names the old type string would break, so a search for `ProcessHierarchyController2` across the solution is needed.

Tests should pin the behaviour and not the names. Building the handler with an agent that is not in limited mode must still throw with `ExceptionTxt_OnlyRestrictModeEnableElevation`. A limited-mode agent of the wrong type must still throw InvalidCastException. A field whose declared length runs past `procDataLen`, and a field with an unknown key, must produce the same error strings, including the raw key and its start offset. A hierarchy rule match must still write an Information event log entry when the logger is a `DiagnosticLogger`.